The comment on the test helper `DayReport` names the day report by a file path, "012/frmRepFeeDay.cs". That path is probably no longer accurate or useful. Readers should find the report by its form name, frmRepFeeDay, so the comment stays correct if files move.

`DayReport` sums CardPayMoney, DirectPayMoney and BankPayMoney from pt_order for the given shop and for makeorderuser 'tester' on today's date. It excludes combined orders (IsCombination=0), voided orders (IsBlankOut=0) and unsettled orders (IsBlance=1). The comment above it says this mirrors the takings of the day report, and it points there with a relative file path that includes a folder prefix. A path like that goes stale when the project is reorganized, and other changes in this round probably touch how files are laid out. The form's class name, frmRepFeeDay, is the lasting identifier and is easy to search for.

So I am rewording only the comment to name frmRepFeeDay without the path. The query, the column order and the helper's behaviour stay the same, so no test behaviour shifts. I should still grep the test file for other comments that use the old "012/..." style and reword them the same way.